The match-result script is cluttered with needless conversions: boolean literals are wrapped in casts, a plain string literal and the flag textures go through a runtime coercion helper, and a spare local flag is created just so the winner check has something to compare against. That noise makes the winner, draw and tournament-advance logic hard to read and review, and the runtime coercion does pointless work. I want the result screen written as ordinary, typed C#, with exactly the same behaviour: the same flags, the same winner text, and the same window and button states and stored tournament values.

Right now Start assigns the player and opponent flag textures by indexing flag_texture with the stored flag_player_no and flag_oplayer_no values. Each lookup goes through RuntimeServices.Coerce with a target of Texture2D and is then cast to Texture2D. The score comparison sets next_haf.is_player_winer with explicit (System.Boolean) casts on true and false. In the draw branch the literal "WithDraw !" is coerced to System.String before it is assigned. In manage_window a local bool won is set to true only so that a later branch can test next_haf.is_player_winer == won. Every active flag on gameover_window, replay_btn and next_btn also has a cast.

None of this changes what the code does. Casting a bool literal to bool does nothing. Coercing a string literal to string gives back the same string. Comparing a bool to a local that is always true is the same as testing the bool itself. The texture coercion is the only part that needs real care. It is harmless only if the elements of flag_texture are already Texture2D, or something the texture property accepts without conversion. The field declaration probably makes it a Texture2D array, the same way the related flag scripts declare Flag, but I need to confirm that before I drop the coercion. If the array is typed more loosely, the plain assignment will not compile, and then the honest fix is to tighten the field's type, not keep the runtime helper.

I am choosing plain typed expressions over two other options: keeping won and renaming it, or turning the branch chain into a switch. Either of those would change the shape of the logic, and this cleanup should change only how it is spelled. The if/else-if order stays exactly as it is. Not a tournament shows replay. A tournament win at status 2 or below advances the status and shows next. A win at a higher status clears tounament_status and is_tounament_team_set. A loss or draw at status 0 or below advances the status. Any other loss or draw clears both keys. Keeping the structure means anyone reviewing it can check each branch against the old one line by line.

The edge cases to keep intact: a draw still writes "WithDraw !" and sets is_player_winer to false, so it takes the losing path, just as the comment says. The winner text still adds "  Is Winer" after name_flag looked up at the same index as before. Out-of-range flag numbers still fail at the array access exactly as they do now, because nothing about the indexing changes.

The same kind of tidying fits the sibling scripts that read flag_player_no, flag_oplayer_no, tounament_status and group_t_ keys. There, integer casts around PlayerPrefs.GetInt, KeyCode round-trips through int, and System.Object casts on Debug.Log arguments can go in the same way. Once the Coerce calls are gone, I still need to check whether anything in this file uses Boo.Lang.Runtime. If nothing does, the using directive could go too, but that depends on the rest of the file.

A test should pin down manage_window's results for each branch. With is_tournament set to 0, replay should be shown and next hidden. For a tournament win at tounament_status 0, 2 and 3, I should check the button states and the stored status afterwards. For a loss or draw at status 0 and at 1, I should check that the status advances in the first case and both keys reset in the second. It should also check that a draw leaves is_player_winer false, and that Start puts the expected Texture2D from flag_texture onto both flag GUITextures.